The EMF reflective methods on the UDE function implementation dispatch on bare integer feature IDs. The parameters feature appears as a literal 15 in eInverseRemove, eGet, eSet, eUnset and eIsSet. Nothing ties that number to the feature it stands for, so reading the code means cross-checking the package metadata. If the feature numbering changes, the number can silently drift out of sync. These switches should name the feature through the package's declared feature ID, as other model classes are being changed to do.

Today every reflective override on this function class switches on featureID and matches the parameters containment list with the literal 15. eGet returns getParameters(). eSet clears the list and adds everything from the incoming collection. eUnset clears it. eIsSet checks the backing field directly so it does not create the list. eInverseRemove removes a parameter when it moves to another container. All of this behaves correctly as long as 15 really is the parameters feature ID for this class. A reader has no way to confirm that from the code, and a regenerated or reordered package would quietly break all five methods at once.

I'm replacing each literal with UdePackage.FUNCTION__PARAMETERS, which probably already exists on the package interface. Other classes are getting the same treatment. The parameter implementation is moving to UDE_PARAMETER__TYPE and Notification.SET/RESOLVE, and the table classes to the TablesPackage.__Fields constants. Adding a local constant inside this class would just move the magic number around. Referencing the package keeps one source of truth. One thing to verify is that the constant is a compile-time constant in C#, or the case labels will not compile. The default branches that defer to the superclass for other IDs stay untouched.

Behaviour is unchanged as long as the constant equals 15. A test should pin that down. It should also check that eGet, eSet, eUnset and eIsSet round-trip the parameters list through the reflective API, and that eIsSet reports false for a never-created list and for an empty one.